In UIBase, several local variable names do not match what they hold. In the mask-layer setup, the loaded asset is called `label` and the instantiated mask is called `gameObject`, which shadows the inherited `gameObject` property. In getTableviews and getScrollviews, the result list is called `buttons`, apparently copied from the button collector. These misleading names make the code harder to read and maintain. The locals should be renamed to describe their contents, with no change in behaviour.

When the mask child is missing, the mask-layer code loads an asset through AssetsManager.Load(UIController.getUIPath(layerName)) into a local named `label`. It then instantiates it into a local named `gameObject`, parents it under this.transform, names it maskLayer and sets its UISprite depth to 100. Inside a MonoBehaviour-derived class, a local named `gameObject` hides the component's own gameObject property. A reader could easily think the code is changing the UI's own object rather than the new mask. The name `label` is also unclear, since the object is a loaded prefab, not a label. I will rename them `prefab` and `maskObject`.

getTableviews and getScrollviews both gather their results into a list called `buttons`. The name probably carries over from the button collector below them. Both functions use the same recursive pattern: if the current transform has the component, it goes into the list. Otherwise the function walks the children and AddRange's each non-empty child result. I will call the list `found` in both, leaving the recursion, the Count > 0 guard and the return unchanged. I am keeping the two functions separate instead of merging them into one generic helper. The task is a rename only, and a refactor would change the public static signatures that other code may call.

Nothing outside these method bodies needs to change, because every renamed identifier is local. A compile check should confirm there is no leftover reference to an old name. Behaviour stays the same. The mask still gets depth 100 and the name maskLayer, and the collectors still stop descending at the first matching node on each branch. A test could check that getTableviews and getScrollviews return the same components, in the same order, on a nested hierarchy.